The crew item's exp animation never really finishes. Once the timer reaches zero, the final exp value is recomputed and redrawn every frame from then on. Reusing the item for a different unit or clearing it can also leave a stale animation running. Separately, the improve mark reads the stored unit's exp, which is not set when the item is filled from an adventure crew model. The animation should stop cleanly after drawing its final value. The improve mark should work for every setup path.

Right now the update path counts `_expTimer` down, clamps it at 0 and redraws the interpolated exp. Nothing ever moves the timer back to the idle value of -1, so every later frame still goes through the whole computation, including the cap crossing into the `_after` model, and writes the same text again. I'm going to add a final step: when the timer is at or below zero, after the exp text is written, set it to -1. That way the last value is drawn exactly once. The clamp stays where it is, so the final frame still shows the full added exp. I'm also resetting `_expTimer` to -1 at the start of `Setup` and in the clear path next to `_unit = null`. Otherwise a timer left over from an earlier unit could keep animating a recycled item, and with `_unit` cleared it would probably dereference null.

The improve mark currently checks `_unit.Exp`, and the existing comment admits that the AdventureCrewModel path never sets `_unit`. `Setup` already receives `expa`, so I'll compare `expa` against `_model.ExpLevel`. That keeps working whatever populated the item. I'll still need to check that every caller passes the current exp as `expa`. Tests should confirm three things: the text stops updating after the timer runs out, a re-setup or clear cancels an active animation, and the improve mark shows up when the exp passed in is at or above the level cap on a multiple-of-10 level that has a next level.